The good-category tree form has no test coverage. A category placed under another category should appear as a child node under its parent. Choosing a node and using the tree's command should open the list of that category's children. Today nothing guards either behaviour, so a regression in nesting or in the drill-down could go unnoticed. A test is wanted that pins both down.

GoodCategory.Insert_ takes a parent id as its first argument, with -1 for the top level. Select_All_ can return rows filtered by parent. FrmTreeGoodCategory probably builds its TreeView1 from these rows under a single root node, labelling each node as code and name joined by " - ". Its button handler btnShowAccountTreeForm_Click (the name is unclear for a category form) probably opens FrmSelectGoodCategory for the selected node. I want a test that uses the real forms rather than the data layer alone, because the risk sits in how the tree is assembled and in which id gets handed to the list.

The test inserts "Food" at the top level and reads its RowID back through Select_All_(2, -1, ""), which assumes a fresh database where Food is the only top-level row. It then inserts "Rice" under Food. Both get code "1", which shows that codes may repeat across levels and keeps the node texts at "1 - Food" and "1 - Rice". The test shows the tree and checks that the root holds exactly Food and that Food holds exactly Rice. It then selects the Food node and presses the button through Ui.Press. It picks up the newly opened list from Application.OpenForms and asserts that its RowName column is just "Rice". That proves the list is filtered to the chosen node's children and does not show everything. Both forms are disposed with Using.